The receiver setup view model has two failure modes around device replies. First, the status poll's timer callback searches the receiver list off the UI thread. The UI thread changes that list, so a scan that is adding devices while a status reply arrives can fail or find the wrong entry. Second, when reading a receiver's paired slots, a MAC read that returns no data currently throws instead of being treated as an unpaired slot. The goal is that status replies are matched reliably while the list changes, and that a missing MAC reply marks the slot unpaired and skips its battery read, just as "00.00.00" does.

The status poll runs on a Timer set to 10_000 ms, and its Elapsed handler fires on a timer thread. In that handler, each reply with data is matched to a receiver by running Devices.Where(...).FirstOrDefault() against the address. Devices is the collection that the scan fills and that the UI binds to, so it is modified on the UI thread. Enumerating it from the timer thread while a device is being added can probably throw a collection-modified exception, or at least read the list in an inconsistent state. This is the cause of the first problem.

My fix is to run only the lookup through Application.Current.Dispatcher.Invoke. Invoke returns the matched device, and the existing "is ReceiverDevice device" pattern keeps working on that result. I keep device.SetErrors on the timer thread as it is now. The task does not call for moving it, and whether SetErrors itself needs the UI thread is a separate question that still needs a look. Another approach would be a lock, or a copy of the list taken under a lock. But the UI thread is the one that mutates the list, so dispatching the read to it covers every writer without touching the scan code. I also extend the comment above the timer to state that the search runs on the UI thread.

The second problem is in the receiver chain. Each readWRxMAC callback calls val.Equals("00.00.00"), and val can be null when no data comes back, which throws at that call. The MAC callbacks for WR1, WR2, WR3 and WTX-M all get the same guard, val == null || val.Equals(...), so a null reply takes the unpaired branch. In that branch the slot's Paired flag is set to false. For the WR slots it also calls SkipNext, which skips exactly the following battery read. For the WTX-M slot it sets the battery value to "Not Available". The existing comment notes that command order matters because of SkipNext, and I add the no-data case to it. SetValueInternal still receives null before the check. Whether that is acceptable depends on its implementation, which I should verify.

In related files, the setup-mode view model needs an exit flag so that late replies cannot restart polling, and MacAddressFilter needs to include Wr3Address in its duplicate check. For tests, I want to pin down three things. A null MAC reply should mark the slot unpaired and skip its battery read without throwing. A status reply that arrives while the scan is adding devices should still reach the right receiver. A reply whose address matches no receiver should still be dropped.